The API's WriteoffType enum in IxteMex.Api.Data.Orders is being reshaped around write-off result and schedule semantics. The V10Preview2 conversion from the cash server's WriteoffType still targets the old members Dish, Return and Alco. It should map each cash-server flag onto the enum's current members, so this version's extension compiles and keeps its flag translation.

The extension builds its result by checking each Brarovo.CashServer.Services.Data.WriteoffType flag with HasFlag and OR-ing a matching API flag. DISH_WRITEOFF maps to Dish, DISH_RETURN to Return and BOTTLE_WRITEOFF to Alco. Those API members are going away. V10Preview1 is moving to WriteoffResult, WriteoffSchedule and WriteoffScheduleFromWriteoff in that order, so I keep the same positional mapping here. DISH_WRITEOFF becomes WriteoffResult, DISH_RETURN becomes WriteoffSchedule and BOTTLE_WRITEOFF becomes WriteoffScheduleFromWriteoff. This keeps both preview versions consistent and keeps the flag-combining logic unchanged, instead of inventing a new mapping per version.

The V10Preview2 editors file has an alias that now needs to point at the cash-server WriteoffType rather than the API one. Other uses there will probably need a look. A test should check that each single source flag produces its mapped target and that combined flags OR together correctly. It should also cover the case where no flags are set.